The sync-settings wizard's settings have no test coverage, and two things make them hard to use and to test. Category settings cannot be created on their own, without a full wizard, to check their default file extensions. Worse, every bindable properties object stays subscribed to language switches for good, so properties a page has dropped are never garbage-collected. I want tests that pin down three things: the default extensions of a category, the configuration built from the ticked categories, and that dropped wizard properties are actually freed.

Today PropertyChangedNotifier subscribes its own On_EvmeNexManager_LanguageChanged directly to the static DorbeLix.EvmeNexManager.LanguageChanged event. It only unsubscribes in its finalizer. The static event holds a strong delegate to every instance, so the finalizer can never run and every page-properties object lives forever. One fix is IDisposable with explicit unsubscribe, but then every page would have to remember to dispose. Instead I subscribe a lambda that captures only a WeakReference to the instance and forwards to the handler if the target still exists. I keep that lambda in a field so the finalizer removes the same delegate. The constructor contract stays unchanged for all subclasses.

The CategoryPageProperties init path reads wizardProperties.UserFriendlyDeviceName and DeviceInformation without a null check. So building a Music category with a null wizard throws before its defaults exist. I guard those reads, and without wizard properties the folder simply gets no device part. While in there, the wizard loop that builds the configuration should skip a selected category that has no configuration, as CurrentConfig probably already does.

The test checks that "mp3" is among the Music defaults when no wizard is passed. It gives the wizard an Images configuration pointing at a fresh folder, then checks that CurrentConfig holds one destination profile while Images is ticked and zero after it is unticked. For the leak, I create a SyncSettingsWizardProperties on a separate thread and keep only a WeakReference, so no local in the test method can root it. Then I collect, wait for pending finalizers, and assert the reference is dead.